The A3 certificate picker in PegaCertificadoA3 lists every store certificate with DigitalSignature key usage, including expired or not-yet-valid ones. Users can pick a certificate that cannot sign. The dialog should offer only certificates that are currently valid and allow digital signatures.

Right now the class builds CertificadosAux by filtering store.Certificates with FindByTimeValid against DateTime.Now. It then builds CertificadosAux1 by filtering the same full store collection, Certificados, with FindByKeyUsage DigitalSignature. So the time filter's result is never used. The collection passed to X509Certificate2UI.SelectFromCollection has only the key-usage filter applied, and out-of-date certificates show up in the list. The fix is to chain the filters: run the key-usage Find on CertificadosAux instead of Certificados, so the dialog gets the intersection of both filters. Other places in the project use the same Find sequence and have the same mistake, such as the carta de correção, NFe consulta, download and signing code. They get the same one-word change so the selection behaviour stays consistent.

I could drop the intermediate variable, but keeping CertificadosAux changes the least. validOnly stays False, so no chain check is added. One edge case: if no certificate is both valid and signing-capable, the dialog now opens with an empty list. Whatever handles an empty selection afterwards probably needs a look. A test should check that an expired certificate with DigitalSignature usage is excluded from the list, and that a valid one is still offered.